Subtotalling a report sheet currently corrupts the figures. When subtotals go below their groups, the SUBTOTAL formula lands on the group's last data row instead of its own row. That wipes out a real amount, and the formula ends up inside the range it sums. Row-group coordinates also never remember being raw data. I want each subtotal in its own row, whether headers go above or below. Every data row should keep its value, and the outline levels should be right for one or two grouping columns. The report totals are what users read, so they have to be trustworthy.

In CustomExcelSubtotaller, after a group is closed the code groups the rows from SUBTOTAL_top_row to SUBTOTAL_bottom_row - 1. For each column in subtotalCols it then writes a formula of the form =SUBTOTAL(9,Xtop:Xbottom-1). The summed range is right: it covers exactly the group's data rows. The cell it writes into is wrong. The formula goes to GetXLCol(SummaryColumn) & SUBTOTAL_bottom_row - 1, which is the last data row of the group. That overwrites the row's amount, and the formula refers to its own cell. SUBTOTAL_bottom_row is the row set aside for the subtotal, so that is where the formula belongs. The same off-by-one pattern appears in two places in the routine, and both need the same correction.

I am not changing the range. The references SUBTOTAL_top_row through SUBTOTAL_bottom_row - 1 already match the data rows. Moving the range down one row would only move the problem. The fix is to put the formula at SUBTOTAL_bottom_row and leave the range as it is.

There is a separate bug in RowGroupCoordinate: the IsRawData setter assigns False to mblnIsRawData no matter what value is passed. Any caller that marks a coordinate as raw data is silently ignored. Code that tells data rows from group rows probably makes the wrong call because of this. The setter should store Value. I still need to check whether callers have been compensating for the old behaviour.

I need to watch the nested case. With two grouping columns, an inner group's subtotal row has to sit inside the outer group's range. The outer SUBTOTAL can then include it, because SUBTOTAL(9, …) skips other SUBTOTAL cells. So an outer total over a range that contains inner subtotal rows still comes out as 35 for region N, not double. A group with a single row, such as S/A, should give a range with the same start and end row. Header rows in the Top position should be blank in the data columns, apart from the grouping value at that level. The used range should stay at six columns, so no stray helper columns are left behind.

For tests, I'll build a small workbook with four rows starting at row 10. Each row gets an ID in column A, a region in C, a product in D and an amount in F. I'll subtotal by C alone and then by C and D, in both Top and Bottom positions, and subtotal only column 6. For each resulting row I'll join the outline level, the ID, C, D, F's formula and F's value. I'll assert the whole sequence. That pins down where header rows sit, that the formulas go on their own rows with the right ranges, that the data values survive, and that the outline levels come out as 1/2 or 1/2/3.

A Bottom case of this kind would have caught the overwritten row. In the same test class I'll also check that ReportSheetInfo built on a generated report sheet lists the main groups North and South. Pointing it at the plain Data worksheet should throw.